Two local variable names in the web store controller mislead readers. In SavePersonalInfo, the JSON serializer variable is spelled "jsonCoverter". In the OpenId re-login path, a variable called cookieMemberId actually holds the member's user name returned by the OpenId lookup, not an id from a cookie. I want both names corrected so the code says what it does and later edits do not build on the wrong idea, with no change to behaviour.

The first method builds a JavaScriptSerializer, stores it in jsonCoverter, and uses it to deserialize the Info string into a PersonalInfoModel. The name is only a typo, so I rename it to jsonConverter at both places in that method. The second method reads _openid, possibly from a cookie tuple. It then calls MemberService.GetMemberInfoByOpenId and, when memberInfo.UserName is non-empty, stores that user name in cookieMemberId. That value goes to ReSetLogin and into the CommonJsonResult payload. The name suggests a numeric id read from a cookie, which is wrong on both counts. Someone could be tempted to compare it against ids or treat it as cookie data. I rename it to memberUserName to match its source and content.

Both variables are local to their methods, so nothing outside has to change. I just need to be sure every use inside each method is renamed together, so nothing is left pointing at the old names. The initialization to an empty string, the IsNullOrEmpty checks, the calls to ReSetLogin and CommonJsonResult, and the JSON output all stay the same. No test asserts on local names. The existing behaviour should still be covered: a valid OpenId with a user name re-logs in and returns that user name with code 0, and a missing user name falls through to the else branch.